The guild test only checks that creating a guild with an empty name is refused with an alert. Nothing checks the other half of the rule: the join-guild search should not be usable for a name that is blank or only spaces, and should become usable once a real name is typed. This needs test coverage so the search button cannot quietly start sending blank searches.

The existing test starts an online server, builds a UI world, and taps create on a nameless guild. It then asserts that the GenericAlert shows "guild.create_guild_empty_name" and that the create screen stays on top of the MenuStack. It says nothing about JoinGuild. I want that test to cover both sides of the empty-name rule, so I am renaming it to AGuildWithoutANameIsNeitherCreatedNorSearched and updating its comment. I am extending it rather than adding a separate test so it reuses the same server and world setup. JoinGuild probably already turns btn_search on and off as the text of tf_input changes. I still need to confirm that, along with the exact trimming rule, before relying on it. This should stay a test-only change.

After the create check, I push JoinGuild onto the MenuStack and assert that it becomes Top. I read btn_search and tf_input through the class's reflection-based Field helper. TextBase needs the UserInterface.Components import. The key edge case is whitespace: setting the text to two spaces must leave search.MouseEnabled false. Then setting it to "Wolves" must turn it true, which proves the flag follows the text and is not simply always off. The test ends as before by removing root from the Stage.